When activating a device, any HTTP error from the server is currently reported as an unrecognized authorization code. A server failure such as a 500 therefore tells the user their code is wrong. Only a genuine 401 should mean "wrong code". Other server errors should be reported as a problem with the server's response.

In the web call's WebException handler, any ProtocolError returns the canned JSON with authorized "false" and "Authorization code not recognized." The status code is never looked at. A 500 with an HTML error page therefore lands in the same branch as a 401, and the activation screen shows the wrong-code error in txtViewShowError. I'll narrow that branch so it only fires when the HttpWebResponse status is Unauthorized. I'll also close the response there so the connection isn't leaked. Other protocol errors then fall through to the remaining branches. Probably that yields a null or empty result that the caller reports with the APIResponseNullorEmpty toast, but I still need to check the full chain.

The test should intercept authorize_device. First a 401 must show txtViewShowError. Then a 500 whose body contains the internal-server-error text must toast APIResponseNullorEmpty, not the code error. The test must reset the interceptor in a finally block. Finally, a normal activation should still set APIResponseEntity_EPMode to "Lead Retrieval", so no state is left behind.